The extra-game stage's character spotlight and miss effects play once and vanish, but they should keep repeating until they are stopped, with the callback firing each cycle. Looping is also wanted for character voice playback. The one-shot effect helper offers no way to request repetition.

In SsMotionView, PlayOnce builds the object from a Script_SpriteStudio_Root prefab and takes a flag that probably decides whether it is cleaned up when playback ends. Nothing restarts the animation, so looping means calling PlayLoop, which has no per-cycle action. I'll add a PlayOnce overload taking prefab, position, action and loop. It passes !loop to the inner overload so a looping object isn't removed. Then it wraps the root's FunctionPlayEnd: call the previous handler, which probably carries the action, then AnimationPlay() to restart, and return true. I'll check that the inner call always sets FunctionPlayEnd, since the wrapper calls it without a null check, and that a root is always found in the children.

LiveExtraGameStage switches to loop: true with an action. AudioPlayService.PlayOnce gains an _isLoop parameter that it forwards to Play in place of a hard-coded false. The Live2D and multi-character voice calls pass _isLoop: true and drop stopPreviousAudio: true. Tests should check that a looping effect restarts and calls the action every cycle, and that loop false still plays once and is removed.